The settings loader accepts any saved port from 1 to 65535, but the control form only offers ports from 1024 to 65535. A saved low port, such as 80, gets loaded even though the form can't show it. Out-of-range values should fall back to the default 8765 so the settings and the form agree.

The loader already heals settings. It replaces a null object, swaps in the default server exe when the saved path is empty, missing or an old-named TIAMCP.exe, and resets the port to 8765 when it is 0 or less, or above 65535. That leaves 1 to 1023 as accepted values. The form's port range starts at 1024, so a saved port in that low band is probably either rejected or clamped when the form loads. Either way the dialog and the stored value disagree, and the server would be started with "--port" on a port the user cannot pick in the form.

I am only raising the lower bound to 1024. The upper bound of 65535 and the 8765 fallback stay as they are. I will update the comment so it names the form's range. The form's own minimum still needs a look to confirm it really is 1024. A test should pin down the edges: 1023 resets to 8765, 1024 and 65535 are kept, and 0, negatives and 65536 still reset.